When a parent view is created from several child plan views, a child whose crop region has been rotated must keep that rotation on the view it ends up as. Today nothing checks this. If the rotation were dropped, the child would come out square to the model and its sheet would no longer match what was drawn. I want a test that fails if a rotated child loses its orientation during parent view creation. It should sit with the existing view job tests and use the same host and model setup.

The view job tests already cover refactoring names and run the real handlers through `_host.Data` against the model in `_model`. Parent view creation has no case where a child's crop is turned. I believe the handler finds each child's crop element through its ID_PARAM and turns that crop again on the new view. I still need to read the handler to confirm this. Either way, nothing stops a later change from quietly producing an unrotated child, so I am pinning the behaviour with a test and leaving the code as it is.

The test builds a second floor plan, "A Level 1 East", on Level1 at scale 96 with an active crop box offset to one side. It then finds that view's crop element the same way the handler does: an ElementParameterFilter on ID_PARAM equal to the view's id, excluding the view itself. I am tempted to reach the crop in some simpler way. Using the same lookup is better, because it checks that the handler's lookup actually finds the element the user rotated. The test rotates that crop a quarter turn about the Z axis through the origin. It calls GetAvailableChildSheets and passes "A Level 1" as FirstItem and the east plan in AdditionalChildViews to RunCreateParentView.

The response must report Success. The plan named "A Level 1 East" must then have a RightDirection almost equal to XYZ.BasisY, which is what a quarter turn of the default X direction gives. Looking the view up by name, and not by the original element, matters: the handler probably replaces the child, and the orientation has to hold on whatever view carries that name afterwards. I also need the ParentViews models namespace for CreateParentViewRequest.